The gradient control ignores its Orientation setting. Whether it draws as an oval or as a rectangle, the gradient always runs from left to right, so a caller who asks for a vertical gradient still gets a horizontal one. Orientation should be honoured in both drawing paths: horizontal stays left to right across the width, and the other orientation should run top to bottom down the height. The SkiaSharp paint and shader objects made on each draw should also be disposed instead of being left to the finalizer.

Both branches of the paint handler, the IsOval one and the plain one, build a linear gradient from (0, 0) to (info.Width, 0). The comment in the oval branch even says Orientation is not read there. So the property exists, but no drawing code uses it. That is the whole bug: the shader's end point is hard-coded to horizontal.

The smallest fix is to choose the end point by Orientation. GradientOrientation.Horizontal keeps (info.Width, 0), and any other value uses (0, info.Height), which gives top to bottom. I'm putting the conditional inline at both CreateLinearGradient calls and not factoring out a helper, because there are only two sites and the rest of each call (color array, null positions, Clamp) stays as it is. I'll update the stale comment to describe the new behaviour. I'm assuming that anything other than Horizontal means vertical. If GradientOrientation has more members, they will all fall to vertical, so the enum needs a look. While editing these lines I'm switching SKPaint and SKShader to `using var`. Both are native-backed, and a new one is allocated on every paint. Disposal at the end of the scope is fine as long as nothing keeps the paint or shader after the method returns, so I'll check that the rest of the handler only uses them for the draw call.

A test, or a visual check on a device, should render both orientations in both the oval and non-oval modes. With Horizontal, the left edge should show the start color and the right edge the end color. With vertical, the top and bottom edges should show them, and a horizontal slice should look uniform. The default orientation should still look the same as before.